The event subscription detail screen in the Events area doesn't work: its generated controller doesn't build, so opening a subscription's detail page fails. Opening it for a subscription created through the events service should load and show that subscription's name and description.

The generated controller's partial files disagree with each other. One call registers the "CommonBusiness.Events.TaskRelatedTo" screen code on IncludedScreenCodes by naming System.Collections.Generic.CollectionExtensions.AddIfNew as a fully qualified static method. AddIfNew is probably not a member of that framework class, so the call can't resolve. I'd rather not hard-code another class name here. Calling it as an extension on IncludedScreenCodes lets whatever AddIfNew extension the project has in scope bind, and it keeps AddIfNew's no-duplicate behaviour on repeated initialization.

The other partials need the same cleanup. They have to agree on one base class, AlneDex.CommonBusiness.Mvc.CommonBusinessControllerBase. Members that are declared more than once, such as ViewName, ScreenCode, the toolbar enum and the element fields, must live in a single partial. Whether the extension resolves under the new usings still needs a look. A test should create a subscription through EventsServiceClient, then request its detail page and expect an OK status. The body should show the stored name in txtName1Gen and the description.